The wall intersection code calls a helper on WallIntersector named only `P`, which tells a reader nothing about its purpose. It should carry a descriptive name that says it adjusts a wall at an intersection location, so the removal and propagation logic is easier to follow and maintain.

In the wall code, when an intersection record is removed, or a location turns out to be free, the code calls WallIntersector.P with the base wall or the other wall, the IntersectionLocation, and true. The name P is unclear. From how it is called, it probably recomputes or adjusts the affected wall's geometry at that location after an intersection goes away, so AdjustWall describes it. I am only renaming: the arguments, the guarding conditions such as propagate, found, locationFree, and the check against IntersectionLocation.None all stay as they are.

Other calls to P and its definition in WallIntersector probably exist elsewhere, so I need to search the whole project and rename them all in one go, or the build breaks. Behaviour does not change. Existing tests covering intersection removal should still pass without any change in what they assert. At most they need the new name wherever they call the method directly.